The BASV1062Logic form logic has built up dead weight that makes it harder to read and maintain. It looks up a tab control it never uses, keeps a stray nested block in the fresh-load path, wraps a save in an empty conditional, stores a grid row index nobody reads, and reads the dropped file list twice. I want it tidied so that what remains is what actually runs. The form must behave exactly as it does today: same tabs, same code clearing and auto-numbering, same document save, delete and drag-and-drop.

Several spots in this class do nothing useful. Initialization casts and stores `tab_info` into `tb1`, but only `tb2` (`sir_rireki`) is used to remove tab pages. The `! isUpdated` branch wraps its body in a bare extra brace block with no condition. It clears `addr_cd` in the field and in session, loads the two rireki grids, and calls `get_new_cd` when `madr_auto` is numeric. The document insert calls `executeCommit` inside an `if (!...)` whose body is empty, so the result is already ignored. The delete handler assigns `recIdx` from `g.getEventRowNo()` and never reads it. The drag-drop handler declares `filenames`, fills it from `e.Data.GetData(DataFormats.FileDrop, false)`, and then immediately fills it again with the same call.

No single defect drives this. The problem is noise. Each of these spots makes a reader wonder whether something depends on it. The empty `if` suggests error handling was meant to be there. The unused `tb1` suggests `tab_info` is being altered somewhere. The double read in drag-drop looks like a bug. Removing them makes the real flow obvious. The alternative, giving them meaning by adding error handling after `executeCommit` or using `recIdx`, would change behaviour, and that is not what I want. For the commit I keep the plain call and leave its outcome unchecked, just as it is now.

The risk is in the removed calls, not the removed variables. `getControl("tab_info")` and `getEventRowNo()` are probably plain lookups with no side effects, but I should look at both before dropping them. If either mutates state, removing it is not a pure cleanup. Reading the drop data twice should give the same array both times, so keeping one read is safe. Flattening the brace block changes nothing about scope that matters, because `am` is only used inside that block.

The sibling logic classes show the same patterns: an unused `tab_info` lookup, redundant `BaseForm` casts, a double `GetData`, an unused `rIdx`, a duplicated null check, and a bare-flag local in a check method. I plan to tidy those in the same pass so the family stays consistent. Nothing outside these classes should need to change, since no public signature moves.

Testing should pin down unchanged behaviour. On a fresh load, `addr_cd` ends up empty unless `madr_auto` is numeric, in which case it holds the generated code. Both rireki grids are populated. The attachment tab is absent from `sir_rireki`. Dropping several files fills rows starting at the last grid row, one per file. Deleting a document row still runs `deleteDocRow` and returns focus to the grid. Adding a document still inserts it and re-sorts it through `doc_sort`.